Opening an embedded report through the Crystal Reports extension does not work. Callers pass in a ReportDocument, but in the embedded case the document they keep is never loaded. Callers need to end up holding the document that was actually opened, whether it came from the assembly or from a file, so it can be filled and shown.

Right now ecOpenReportDocument returns void and receives the ReportDocument as an ordinary parameter. In the embedded path it creates a new instance from the assembly and assigns it to that parameter. The caller never sees that instance, so its own document stays unloaded. Only the Load path works on the caller's object, which is why the file case works and the embedded case does not. One caller keeps a per-adapter m_ReportDocument and checks IsLoaded before filling. The other stores whatever it passed in.

I could make the parameter ref, but it is the `this` parameter of an extension method, which rules that out. So the method returns the document and both callers assign the result back. The catch block shows a message box and falls through, so on failure it still returns the current rptDocument, which may be unloaded. The IsLoaded check in the adapter keeps handling that case. A test should open an embedded report and assert that the caller's document IsLoaded. It should also confirm that the file path still loads.